Switching input modes quickly, for example from gameplay to a menu and straight back, can leave more than one input loop running. Input then gets handled twice per frame, and menus or gameplay react more than once. Whatever the order or speed of mode changes, only one input loop should ever be active.

Today SetInputState starts UpdateForGameplayState or UpdateForMenuState whenever the mode changes. It relies on each loop noticing the change and exiting by itself. If the mode flips away and back before the old loop checks again, that loop probably sees a mode it accepts and keeps running next to the new one. Going from GameplayMenu to Menu may have the same problem, since both start UpdateForMenuState. Making every loop's exit check stricter would still leave a window open. So on every real change I will stop both loops explicitly, before starting the one for the new mode.

StopCoroutine with a string only stops coroutines that were started with the same string. So the starts have to switch to the name-based form too. Any other place that starts these loops through the enumerator overload still needs a look. The check that skips an unchanged mode stays as it is. The CounterSpin reset still happens only for Menu.

A test should toggle modes several times within one frame and then check that input is processed exactly once per frame.